The blueprint action nodes parse their literal parameters (ints, floats, bools, vectors, colours) through a conversion helper that is being retired in favour of the one the Motion platform provides. The SET_LIST_VALUE action still uses the old helper. It should use the platform's conversion, with the same parse-failure reporting and error message as before.

SET_LIST_VALUE reads its index parameter, para_array[1], when it is not a '*' variable reference. It sets tmp_error_bool to true and calls TypeConversion.IntConversion by reference. That call clears the flag when the text is not an integer. The result is cast to BlueInt, and on failure the action logs the "SET_LIST_VALUE|设置数组单元的值" error. The other list and animation actions are moving the same kind of call to Motion_Compute in Motion.MotionPlatform, so this file has to follow. That keeps a single conversion path and lets TypeConversion go.

The fix is to add the Motion.MotionPlatform using and switch the call to Motion_Compute.IntConversion. The flag handling, the cast and the log text stay as they are. I am not wrapping this in a shared helper, because the sibling actions are doing the same direct swap. I still need to check two things: that Motion_Compute.IntConversion clears the ref flag on failure the same way, and that its return value casts to BlueInt. A test should pin that "3" gives a fixed index of 3 and that non-integer text clears the flag and logs the error.